The plane list detail screen does not build. Its message box calls for "renovate all", the total-cost confirmation, the failure notice and the completion notice pass box kinds through members of Global that no longer exist. The screen should compile again and show each of these boxes with the same kind and button layout as before.

RenovationAll and the renovation flow pass Global.MESSAGEBOX_TYPE.OK_CANCEL, OK_ONLY and EFFECT_ONLY as the first argument to showMessageBox and showDelayMessageBox. The project no longer has those nested types. Other managers used Global.MessageType and the network base used gl.LANGUAGE.Error and Notice, and those call sites are moving to plain integers. The convention they follow is 3 for a confirm box with two buttons, 2 for an error-styled box and 1 for a notice. I could re-create a nested enum on Global, but that would leave this screen as the only one using its own vocabulary. So I will use the same integer codes here: 3 for messages 119 and 121 (the second still passes the "Total Cost" text with false), and 1 for the "can't renovate" notice 120 and the delayed completion message 163.

One thing needs care. OK_ONLY here is probably a notice rather than an error, so I am mapping it to 1, not 2. That differs from the insufficient-cash boxes elsewhere. The message indices and the cash deduction stay as they are. A test should confirm the screen compiles. It should also check that a cancel on 119 or 121 still leaves CompanyCash unchanged, and that the delayed box 163 appears after a successful renovation.